After paging backwards, bookmarks, the automatic save of the reading position and font or line-height changes all come back to the wrong page. They land on the page I turned away from, not the one on screen. The same thing happens after paging forward into a new chapter, where they point back into the old chapter, and after jumping to a percentage. On a chapter's opening picture, a font change does not start from the chapter's beginning. Whatever page is on screen, including a picture, should be the page that is saved, bookmarked and reflowed.

The Last_iCoverflg, Last_Ipageflg and Last_i snapshot is what AutoSaveBookStates, bookmarks and the font and line height changes restore from. They do not read the live counters. Today NextOrLastPage fills the snapshot on a back turn before it moves i back by nlineCount and calls Page_Last. So after going back, the snapshot still describes the page that was showing before the turn. A save or font change then jumps forward one page. The snapshot is only right if it names the page Page_Next would draw to reproduce what is on screen. The back-turn branch breaks that rule, and so do two other places. When Page_Next runs off the end of a chapter and calls Next_unZip on the next one, nothing updates the snapshot to the new chapter's start. The percentage jump sets i and calls Page_Next without touching the snapshot either.

I don't want to patch the back-turn branch with a guessed value. Page_Last is the only code that knows which page it finally drew, so it should write the snapshot itself. For a picture, that is the decremented iCoverflg with Last_i of 0. For text, it is i - nlineCount after its drawing loop. This relies on i ending one past the drawn page there, as it does after a forward draw. I need to check that against the loop before I trust it. The early returns before the back turn stay as they are, so a refused turn still leaves the snapshot alone.

Page_Next needs two further changes. In the chapter change, after Next_unZip draws the first page, the snapshot becomes iCoverflg 0, the new Ipageflg and i 0. The last-chapter case returns before this point, so its state and snapshot stay untouched and a back turn still finds its lines. In the picture branch I'll also set DSchedule to Schedule(0) before advancing iCoverflg. The pictures come before the text, so the place being shown is the chapter's start, and a font change should start from there. In the percentage jump I'll set the snapshot to the computed i before calling Page_Next, the same way a forward turn does.

The doc comment on NextOrLastPage should explain the snapshot in these terms: it is whatever Page_Next would draw. Other callers of Page_Last or Next_unZip may assume the old snapshot, so they still need a look.

Tests should check several cases. Turn forward twice and back once, then bookmark and change the font: both should land on the page shown. Cross into a new chapter and save: the position should be the new chapter's first page. Page back onto a chapter picture and restore: it should show that picture. Try a refused back turn at the start of the book. Jump to a percentage and check that the restore reproduces that page.